When the camera/alarm configuration is reloaded, the mapping from alarm events to camera names keeps stale entries from earlier loads. Renamed or removed recordings still win over current ones. After a reload, alarm-to-camera lookups should reflect only the current configuration.

The method that fills the four alarm-input combo boxes (comboBoxAlarmIn1 through comboBoxAlarmIn4) clears their Items first and then walks the recordings. For each recording it adds the name to _alarmMapping keyed by RecordOnEvent, but only if that key is not already present. _alarmMapping itself is never cleared. The existing comment even states that entries from earlier calls take precedence. So if this runs again after the configuration changes, an event keeps pointing at the old stream name, even though the combo boxes now show the new list. The cause is the missing reset, not the first-wins rule.

I'll clear _alarmMapping alongside the combo boxes at the top of the method and update the comment to say the map is rebuilt each call. First-wins within a single pass stays as it is, so duplicate events in one configuration behave as before. I could instead overwrite existing keys, but that would change the within-call precedence and still leave events that no longer exist in the map.

A test should load one configuration, then reload with an event mapped to a different stream, and check that the lookup returns the new name. It should also check that an event that is gone no longer resolves. Other readers of _alarmMapping probably need a look in case they assume it persists.